The STM32C0 algorithm classes still import the old AlbeRo logging and driver-interface namespaces and use FENBENOLogger. The rest of the driver stack now uses DataIO, so these files no longer fit. Move the whole STM32C0 algorithm onto the DataIO namespaces and logger so it builds and logs like the rest.

The verify class, AlgoSTM32C0Verify, imports AlbeRo.Logger and AlbeRo.Viper.DriverInterface.Driver. It declares a static FENBENOLogger from FENBENOLogManager.GetCurrentClassLogger(). Other code that this algorithm builds against already uses DataIO namespaces, and its logger is DAIOLogger from DAIOLogManager. This file therefore has to follow that move.

The fix is a straight rename. I switch the two using directives to DataIO.Logger and DataIO.Viper.DriverInterface.Driver and change the logger field to DAIOLogger and DAIOLogManager.GetCurrentClassLogger(). I keep it protected and static, as it is now. I don't add an alias or shim back to the old names, because a half-migrated assembly would just hide stale references. The same edit has to be made across the STM32C0 read, write, erase, data and parameter classes, including fully qualified ConfigurationAccess references, and any stray LumenX or unused design imports get dropped. A test should build the driver, call Init and check that the flash and option-byte regions come out right and Validate passes. That proves the renamed types still load and wire up.